Pausing or resuming an entity's animations throws a NullReferenceException when its skeleton has an empty track slot. Pause and resume should leave empty tracks alone and freeze or unfreeze every active entry, so that entities with gaps in their track list stop failing.

PauseAnimations walks every TrackEntry in the SkeletonAnimation state's Tracks and sets its timeScale to 0; the matching resume loop sets it to 1. A track index that has no animation, for example one that was cleared or a lower index that was never filled, holds null in that collection. Writing timeScale on it throws and aborts the loop, so any entries after the gap never get paused or resumed. The fix is a null check inside each loop body that skips empty slots. Filtering the collection up front or catching the exception would do the same job less directly. I also extend the PauseAnimations summary to say that empty tracks are skipped.

Resuming still sets the scale to 1 and does not restore a custom timeScale, and the existing comment already notes that, so I leave it as it is. A test should set up a state whose active entries sit on both sides of a null slot. Pausing should then give every active entry a scale of 0 without throwing, and resuming should set them all to 1.